Values typed as SqlDbType.DateTime2, DateTimeOffset or Time are not turned into SQL text the way DateTime values are, so the literal can come out wrong. These newer date and time types should get the same literal handling as DateTime and the character types.

Two switches over SqlDbType in this file group Char, DateTime, NChar, NText, NVarChar and related types into one shared branch. In the first switch, other cases simply return me.ToString(). The shared branch probably wraps the value as a quoted literal. DateTime2, DateTimeOffset and Time appear in neither group, so they fall to some other branch. That is probably the unquoted path, which gives invalid SQL for a date or time value. This matters more now: the tests expect typeof(DateTime).ConvertToSqlDbType() to give DateTime2, so ordinary DateTime values probably end up on the DateTime2 path.

I will add the three types to the DateTime group in both switches, so the two code paths agree. Mapping them to SqlDbType.DateTime before the switch would also work, but it could lose DateTime2 precision and the DateTimeOffset offset. DateTimeOffset and TimeSpan values still need a check that their string form is a literal SQL Server accepts. A test should show that a DateTime2, DateTimeOffset and Time value each come out quoted, just as a DateTime value does.